When a level fails, the in-level HUD (the progress bar and tutorial hands) stays visible over the fail screen. It should be hidden while the fail screen is up and shown again after Retry. The tests should check this, and also that haptic feedback reaches the output.

Today `UIController.EndIndicatorContainer` is an empty method, so nothing hides the HUD when a level ends. The host also builds ProgressBar, Tuto2 and TutoHand directly under the UI root, so there is no single object to toggle. I'm putting those three under an "Indicators" object and passing it to UIController as `indicatorContainer`. Then ending the level only has to deactivate that container. `GameManager.ResetGame` has to reopen it through `OpenPopup`, next to the existing `ClosePopup` of the fail screen. Otherwise the bar stays hidden after Retry.

In the fail test I'll assert that ProgressBar is not shown alongside FailScreen and FailReward, and that it is shown again once Retry returns to PLAY. I'm also adding a check that `TriggerTaptic("Success")` on the TapticButton's Example component writes "[haptics] Success" to the output, before the toggle is clicked off.